Several UI tests answer the Create Playlist dialog with their own copy-pasted WinForms timer that finds the dialog, fills in a name and clicks OK. These copies have drifted apart. I want one shared way for tests to name the playlist they create, so each test stays short and behaves the same.

In AddButtonPutsThePlayingTrackInTheSelectedPlaylist I build a 100 ms Timer myself. Its Tick handler walks Application.OpenForms, takes the first CreatePlayList it meets whether or not it is visible, types "Mix" into textFileName and presses buttonOK. The Job16 and Job18 tests do almost the same thing at 50 ms, but they pick the first visible dialog, and Job18 also sets comboCategory. Three copies that differ in small ways make it hard to tell what each test depends on.

JobHarness is getting a NamePlayLists(name, category) method that starts a 50 ms timer. The timer answers the visible CreatePlayList, sets the name and the category, and returns the Timer as a disposable, so a second using line in the test replaces the inline block. Here I pass only "Mix", which leaves the category at its default empty string. The test has to keep checking that the playing track ends up in the selected playlist. The behaviour changes are the faster tick, answering only the visible dialog and setting comboCategory to the empty string, and none should matter for this test.